When a channel is first added to a group's tree, the inspect state supplied by the caller is dropped, so new channels never carry it. New channels should record the given inspect value, just as they already record show-channel visibility and the new mark.

In the group update path, when `group.ChannelTree.TryGetValue(infraIndex, ...)` fails, the code builds a fresh `Channel` through the constructor that takes infra index, channel index, max connection, connection, alive, group, showChannel and the new mark (`unew`). That constructor has no inspect parameter, so although an `inspect` value is in scope there, it never reaches the channel. A newly created channel therefore keeps whatever default `inspect` has, probably false, until something else sets it.

I'll add a constructor overload that also takes `inspect`, chains to the existing constructor and then assigns `this.inspect`. Chaining leaves the other callers of the old signature and all existing field setup as they are. The creation site then passes `inspect` before `unew`. The order matters, because both are bools, and a swapped pair would still compile while storing the wrong value. Existing channels found in the tree go through another path, which I still need to check. A test should create a channel with inspect true and a different new-mark value, then assert that both are stored correctly.